The geometry wrapper classes refer to the schema version enum by its bare name, `IfcVersion`. That name can become ambiguous: another type named `IfcVersion` may be in scope, for example one from a generated schema namespace or from a using directive. When that happens, `TriangulatedFaceSet` and its siblings either fail to compile or silently bind to the wrong type. I want every version reference in these classes to resolve without doubt to `Obtevia.MicroIfc.IfcVersion`. Behaviour must stay exactly as it is now.

Today `TriangulatedFaceSet` takes an `IfcVersion` in its protected constructor. Its creation method switches on `db.Version` with cases `IfcVersion.Ifc2x3Tc1`, `IfcVersion.Ifc4Add2Tc1` and `IfcVersion.Ifc4x3Add2`. The 2x3 case throws. The other two spawn the schema entity through `Ifc4.IfcTriangulatedFaceSet.Spawn` or `Ifc4x3Add2.IfcTriangulatedFaceSet.Spawn` and then pass the matching version literal into the constructor. All of this relies on the unqualified name resolving to the library's enum.

The same file also names the `Ifc4` and `Ifc4x3Add2` namespaces directly. If one of them, or some other imported namespace, exposes its own `IfcVersion`, the bare name becomes ambiguous or gets captured, and which one wins depends on using directives and namespace nesting. I could add a using alias, or rename the enum. An alias would need an extra line in every file, and a rename would ripple out to users. Fully qualifying it as `Obtevia.MicroIfc.IfcVersion` at each use is explicit and local, and it matches what I am doing across `BSplineCurve`, `Segment`, `Spiral`, `TessellatedItem`, `TessellatedFaceSet` and `Axis2PlacementLinear`. Those files have to change together, since `TriangulatedFaceSet` passes its version up to `TessellatedFaceSet` and from there to `TessellatedItem`, and the parameter types along that chain must agree.

Nothing else in the logic moves. The spawn arguments stay as they are, and so do the null-versus-value `Entry` handling for `pnIndex`, the kept-by-reference collections and the exception messages. The other classes not yet covered here, including the base `GeometricRepresentationItem`, still need checking for bare uses. A useful test builds a triangulated face set for each of the two supported versions and checks that the stored version is the expected enum value. It should also check that the `Ifc2x3Tc1` path still throws "Ifc2x3Tc1.IfcTriangulatedFaceSet does not exist." A clean compile with the conflicting namespace in scope is the main thing to confirm.